Carthage scanning orders version constraints inconsistently. An unversioned constraint sorts before every other kind, while the other constraints order kinds from last to first. Any step that sorts constraints can therefore pick the wrong one. Unversioned constraints should sort after every other kind, so ordering is consistent.

Right now `AnyVersion.CompareTo` returns 0 when the other side is also an `AnyVersion`, and -1 for anything else, so it always sorts first. The other constraint types order kinds from the last to the first, so "first" for `AnyVersion` goes against their direction. A mixed list of constraints then probably sorts in an order that depends on which side does the comparing. Flipping the non-equal case to 1 puts `AnyVersion` after every other constraint, in line with that reversed kind order. Two `AnyVersion` instances still compare equal. The summary comment has to change too, because it currently says it sorts before everything.

I still need to check that the other constraints, when compared against an `AnyVersion`, return the opposite sign, so the relation stays antisymmetric and sorting is stable. In the same area, the release picker needs to find the lowest release at or above the constraint regardless of publish order, and accept a bare major such as "~> 2". FullResults must also stop overwriting a PartialResults status. A test should scan a Cartfile that mixes a github "~> 2" entry with a git entry pinned to "1.0". It should expect v2.1.0's Logging dependency and PartialResults. A "~> 2.0.5" case should check the patch form.